Several rifle-combat behaviours misbehave or go untested. Bullets fired from beyond a few metres never slip past terrain cover, even though they are meant to sometimes clear it. Blood splashes always face the same way. Exploding bullets do not hurt characters standing near the impact with the bullet's damage. A shock melee hit crashes when it lands on a soldier that has no perks. These bugs should be fixed, and the combat rules around armour, health, criticals, death, splash damage, cover and freezing should be covered by tests so they stay fixed.

Both random rolls in combat are broken in the same way. In `BaseBullet`, a bullet that reaches terrain cover after travelling more than 4 units rolls `RU.Range(0 , 1)` and passes through the cover when the roll is above 0.75. `BaseChar` makes the same kind of call to decide which way the blood faces, comparing `RU.Range(0,1)` against 0.5. Both calls pass two integers. If `RU.Range` works like Unity's integer range, its upper bound is exclusive, so the roll is always 0. That means cover stops every bullet, and blood is always passed the same flag. Changing the upper bound to `1f` selects the float overload and gives the intended odds. The alternative is rewriting the thresholds around integers, which would change what the code plainly intends for no gain.

Explosions have a separate problem. The two `initBullet` overloads set `damage` from their argument, but they leave `explosionDamage` alone. A bullet that carries an explosion therefore probably applies whatever default `explosionDamage` has to the characters nearby, not the damage the weapon actually fired with. I will assign `explosionDamage` from the same argument in both overloads. This way any caller that initialises a bullet gets splash damage that matches its hit damage, with no per-weapon setup.

The shock crash happens because `BaseChar.getFreeze` calls `perksSystem.getFreeze` unconditionally. A plain `BaseSoldier` has no perks system, so a `ShockMeleeWeapon` hit that reaches it throws. The hit-handling path already guards `perksSystem` with a null check, so guarding `getFreeze` the same way fits the existing pattern. Damage still lands, and only the freeze is skipped.

For the tests I want one helper that spawns the commando's current rifle bullet a set distance before a target, aimed along +x. It sets the critical, initialises the bullet on the player bullet layer with damage 3, gives it a long lifetime, and by default runs the host briefly so the bullet lands. For the explosion case I need to attach the blast before the bullet travels, so the helper can skip the wait.

The tests pin down the following:

- **Armour and death.** With 2 armour, the first hit reduces armour to 1. After the third hit armour is 0 and energy is 7, so armour absorbs hits before health does. A critical shot then kills, the animator's `setToDie` is set, and after a few seconds the body object is gone.
- **Splash.** An exploding bullet takes the target from 10 to 4 and a bystander two tiles away to 7.
- **Cover.** Forty bullets are fired from 6 units through sandbags placed 1 unit before a target with 1000 energy. The number of hits must fall in a loose range of 4 to 18, around the expected quarter of 40, so random variation does not make the test flaky. Blood splashes must appear with both negative and positive x scale.
- **Shock.** The hit damages both an enemy and a perk-less soldier, and only the enemy gets `isFrozen`.

Two things still need a check: whether `RU.Range` really has the integer semantics I am assuming, and whether the blood effect lookup by name prefix matches how the effect manager names its instances. The cover test also depends on the 4-unit travel threshold, so the bullet must start far enough back to exceed it.